When three or more of a learner's centres crowd onto one reference corner, the extra-corner count comes out too high: three give three extras instead of two. Each error's cost is also truncated, so six corners and two errors grade 68, not 66.67. Grades should count and cost errors exactly.

Right now displayDismatchedCorners increments extraCornersCnt for every ordered pair of user centres that share a closestCornerIndex. It then halves the total with integer division. Two centres give 2, which becomes 1 and is correct. Three centres give 6 ordered pairs, which becomes 3, but only two of them are surplus. Counting unordered pairs would still give 3. What I actually want is to count centres, not pairs. A centre is extra when some earlier index has already chosen the same corner. That gives n − 1 extras for n centres, and it lets me drop the halving. The red drawing of the farther centre can stay inside the pair loop. Separately, 100 / Count is integer division in both GradeCalc and the inline copy. With more than 100 corners each error costs nothing. I'll switch both to floating-point division.

The test should build five reference corners and put three user centres around the first one. It should assert zero missing, two extra, and a grade of 60. Five corners divide 100 evenly, so this case isolates the counting fix.